The controller update check misreads Joystick Gremlin releases. Gremlin tags its releases with a letter prefix such as "R13.3", and the check currently treats that as no usable version, so a newer Gremlin release is reported as "Current" and is never preselected for update. Version tags that start with a non-digit prefix should be read by their numeric part, so users are told when a Gremlin update is available. The existing vJoy and HidHide behaviour must stay as it is.

NumericVersion builds its result by taking characters from the start of the string for as long as they are digits or dots. For a tag like "R13.3" the first character is a letter, so nothing is taken, the text is empty, and the method falls back to "0.0". A release that reads as 0.0 can never look newer than what is installed, which explains why Gremlin always comes out "Current". I'm not sure how the "v" prefixes on vJoy and HidHide tags are handled today; they may be stripped before this method runs. I'll check the callers, but either way the method itself should cope with any leading prefix.

The smallest fix is to skip non-digit characters first and then apply the same digit-or-dot take, so "R13.3" gives "13.3" and "v2.6.0" gives "2.6.0". I would rather do this than add a special case that strips only "R" or "v", because other projects use other prefixes. The existing trailing-dot trim and the "0.0" fallback still apply, so null, empty or digit-free input still gives "0.0". One edge case is that a tag with an unrelated earlier number, such as "build7-13.3", would now parse from the first digit. That seems acceptable for the feeds we read.

In the test, I'll give vJoy a release at the installed 2.6.0 so it reads "Current", not selected, with AvailableVersion "2.6.0". Its asset choice and URL stay the same. Gremlin gets an "R13.3" release and must show "Update available" and be selected. The HidHide manual-download expectations stay as they are.